The debug logger no longer builds, because the log-type enum it maps to uses different member names than the ones the logger refers to. Debug output routed to the project log needs to map errors, traces and other messages onto the interface's current log types again. ShowData should also be callable without arguments, defaulting to an info-level message.

ShowData does nothing unless m_DebugActive is set. When PWBOLog is present, it turns the caller's PROT_* type into a PACTwareEnumLogTyp: PROT_ERROR maps to ERR, PROT_TRACE to TRACEIN, and everything else to CUST. The interface enums have been renamed to ID_*-style members, which matches the ID_OSTATE_*, ID_DSTATE_* and ID_PSTATE_* renames in the project node code, so those three references no longer resolve. I'll map error to ID_LOG_ERROR, trace to ID_LOG_TRACE and the Case Else branch to ID_LOG_DEBUG. Tracing moves from an "in" variant to a plain trace entry, and custom becomes debug, which is the nearest meaning to a catch-all debug message. The Select structure and the PWBOLog/PWBOLog3 dispatch stay as they are.

I'm also making typ and datastr optional, defaulting to PROT_INFO and an empty string. That lets callers that were reshaped elsewhere, for example around the ParamArray invoke helpers, call it without a type. Since PROT_INFO falls into Case Else, a default call is logged as debug. A test should check that each PROT_* value produces the expected enum member and that a call with no arguments adds an empty debug entry.